Tidy the code that builds the AC motor accessory groups, and the nearby result-list view models, without changing any behaviour. The brand and type check flags are set with redundant "condition ? true : false" expressions. Some locals have vague names: "tBrandItem" here, "temp" and "itemz" in the AC and EC selection view models, and a needless intermediate variable in the startup update check. These make the code harder to read and review. Use plain boolean assignments and descriptive names, so that the same brands, types and rows come out checked and selected as they do today.

The grouping loop walks the selection results. For each item it either creates a new ACMotorAccessortItemGroupModel keyed by TypeCode or adds an ACMotorBrandGroupModel to an existing group's Brands. The Checked flag on a brand comes from one of two rules. When DefaultMotorBrandCodes is null or empty, it is "index == 0". Otherwise it compares the default brand for the type code with item.Parameters.Brand. IsCheckedType compares DefaultMotorTypeCode with the item's TypeCode. All of these are written as "cond ? true : false", which is just the condition. The brand built in the existing-group branch is called tBrandItem, which says nothing about its role.

Nothing here is broken. The need is readability. I'll assign each boolean expression directly and rename tBrandItem to newBrandItem, matching brandItem in the new-group branch. I'm leaving ShowBrandtVisibility alone: it maps the same comparison to Visibility.Visible or Collapsed, so its ternary is meaningful. I also won't pull the two duplicated Checked blocks into a shared helper. That would be a structural change, and I want this pass to stay mechanical so review is trivial. The existing behaviour stays as it is. The indexer on DefaultMotorBrandCodes can still throw KeyNotFoundException for a missing type code, as the comment says. The last default spec read still wins CurrMotorName and CurrSpecsName.

The same cleanup goes into the related files. In the AC and EC SelectionResultChanged-style methods, temp becomes rows and itemz becomes row. DataList and SelectedItem are still assigned from that list: FirstOrDefault in the AC model, First in the EC model. So the first row is still preselected, and the EC messenger sends still go out with it. In application startup, the checkResult local goes away and the awaited CheckForUpdatesAsync result goes straight into versionInfo. I'll probably need to look for other uses of the renamed locals in those methods, since a missed reference would fail to compile rather than misbehave.

A test should pin down that behaviour is unchanged. With no default brand codes, only the item at index 0 gets a checked brand. With default brand codes, exactly the matching brand per type is checked. That must hold in both the new-group and existing-group branches. IsCheckedType is true only for the default type code. The first display row stays selected in both view models.